The datastore map class exposes its type name through a misspelled property, DsTypeSting. Its constructor also has a parameter named DsType, which collides in name with the abstract DsType property. I want the spelling corrected everywhere it is used, so the code reads clearly and the next person doesn't copy the typo.

Today DsMap stores the datastore type text in DsTypeSting. ToString formats it as the name followed by the type in parentheses. The constructor takes that value through a parameter called DsType, which is confusing next to the abstract DsType property that returns a VsUtil.DsType. I'll rename the property to DsTypeString and the parameter to dsTypeString, following the camel-case style of the other parameters. Nothing else in the class changes.

This is a plain rename with no change in behaviour, so every reader of the property has to move with it. That covers the connect-datastore dialog that checks for "VMFS" and "iSCSI", the XML writers that emit the DatastoreType CDATA, and the offline datastore grid that fills DatastoreLabel.Type. The XML element names stay the same, so saved files remain compatible. A build is the real check. A small test that ToString still gives "name (type)" would pin down the behaviour.